When a new job is created offline, the code that stores the second, child record under the new job uses local variables named as if they were a message: `offlineMessageId` and `newMessageId`. That record is a job (its parent is the job just created), not a message, so the names mislead anyone reading or changing the job-creation flow. The variables should be named for what they really hold: the child record's GUID and its offline id. Behaviour must not change. The same kind of naming cleanup is being done in other parts of the Android client.

After the parent job is inserted with `offlineId` and `jobGuid`, the code makes a fresh GUID and a fresh offline id from `_jobService.GetNewOfflineId()`. It then inserts a second `Job` whose parent is `offlineId`, carrying the same name, description, contact, address, position and dates. The comment above it already says this second record gets its own offline id and GUID. Only if that insert succeeds does `CreateJob` run for the parent. Nothing here is a message, yet the names are `offlineMessageId` for the GUID and `newMessageId` for the offline id. Worse, the "offline" prefix sits on the GUID rather than on the id that really is the offline id, so the two are easy to mix up.

I'll rename them to `taskGuid` and `taskOfflineId`. The record belongs under a job, which probably matches how task-detail screens treat child jobs. The new names also line up with the pair `jobGuid` and `offlineId` used for the parent. I won't add a comment or a helper to explain the old names: the code already shows clearly what each value is for. Both uses must move together: the offline id goes in the first constructor argument and the GUID in the position where the parent gets `jobGuid`. Swapping them would quietly break the keys, so I'll check the argument order carefully. Both variables are local, so nothing else in the project can refer to them.

Because this is a pure rename, no new test is really needed. If there is coverage around job creation, it should still confirm four things: two records are stored, the child's parent is the new job's offline id, the child's offline id and GUID differ from the parent's, and `CreateJob` is called only after both inserts succeed. A normal build is enough to catch a missed reference.